If confirming a stock count fails partway, for example because a quantity is typed in full-width digits, the grid keeps the numbers that the rolled-back attempt assigned. After the user fixes the entry and confirms again, every row should be saved.

When the user confirms, the code walks the grid. It writes a fresh number into each row's 番号 cell and inserts that row inside a transaction. If a later row fails, such as row 1 holding "５", the catch block rolls the transaction back but leaves the 番号 values in place. The confirm loop probably treats a row with a number as already saved, so the retry skips the earlier rows and the table ends up short. The same pattern exists in the receiving and shipping forms. I need to track which rows this call numbered and reset them to DBNull.Value on rollback. I won't clear every row's number, because rows that were genuinely saved earlier must keep theirs.

The test sets row 0 to "8" and row 1 to "５", then clicks btn_ok and answers two dialogs. The second message must be the cancellation message, "棚卸をキャンセルしました。". It then fixes row 1 to "5" and confirms. The final read of t_tanaoroshi pins down that both rows were written.